The system application config wrapper no longer builds against the updated interface library. The field identifiers it uses to request and check fields have been renamed there from upper-case underscore names to Pascal case. The purview code on each returned record also probably comes back in a serialized text form now, not the parsed value the local pool holds. The wrapper should compile again, request the same nine fields, and keep filling and patching the pool exactly as before, with purview codes stored in the pool in their parsed form.

Right now the refresh builds its field set from BrSystemApplicationConfigField constants such as APPLICATION_CODE, WS_PATH, IS_FAIL and IS_DELETE. UpdatePoolContent checks the returned field set against the same constants. It returns early when the set is empty or lacks the application code. Otherwise it works out per-field flags (part_name, part_address, part_wspath, part_icon, part_system, part_purview, part_fail) and either adds or modifies whole entries, or patches existing entries field by field. The record's PurviewCode goes straight into m_Pool.AddOrModifySystemApplicationConfig, m_Pool.ModifySystemApplicationConfig, or myitem.PurviewCode.

The interface library now spells these enum members in Pascal case, as ApplicationCode, ApplicationName, ApplicationAddress, WsPath, ApplicationSystemCode, IconPath, IsFail, PurviewCode and IsDelete. The other wrappers have had the same kind of rename: the student, private kindergarten and application system wrappers all have their field names updated. So this file has to follow, or the project does not compile. The rename is mechanical. I keep the same nine fields in the same order so the request and the early-return guard behave as they do today.

The purview code is the one place where more than a name changes. Going by the conversion the pool call now needs, the record's PurviewCode is probably a JSON text, while the pool methods and the cached item still hold a CoEnumerateInteger. I parse it with CoEnumerateInteger.JsonParse at the boundary, where the record is copied into the pool. The alternative would be to widen the pool to store the raw text and parse on read. That would move the conversion into every consumer of the pool, and the pool signatures are shared. Parsing once on the way in keeps everything downstream unchanged.

There are three call sites, and all three need the parse: the add-or-modify call, the modify-only call taken when IsDelete is CoBooleanType.Unknown, and the partial patch of myitem. In the partial branch the parse only runs when part_purview is set. When purview was not requested, the cached value stays as it was and no text is touched. In the whole-entry branches the parse runs for every record. I still need to check how JsonParse handles a null or empty string, since a record with no purview set may well arrive that way. If JsonParse throws on such input, one bad record would abort the whole pool update. I also want to confirm its result type matches what the pool methods expect, with no further conversion.

Besides this file, any other code that reads PurviewCode from a record or names these field constants has to move to the new form as well. A project-wide search for the old upper-case names should catch the stragglers. The student wrapper's RefreshPool calls now pass null explicitly, and TCoList drops its non-generic IList implementation, so anything here that leans on either needs a look too.

A test should pin down several cases. A full refresh with a JSON purview value should produce a pool entry holding the parsed purview and the other fields unchanged. A record whose delete flag is Unknown should update an existing entry but never add one. A partial refresh that includes PurviewCode should patch only an existing entry's purview. A partial refresh without it should leave the cached purview alone. A returned field set lacking ApplicationCode should leave the pool untouched. I would also add a case with an empty or missing purview text, so its handling is fixed by the test rather than by accident.